The test session's setup, which points the game's channel servers at a local test server port, only works for the running game's own persistent data folder and a port derived from the process ID. Other tests need the same setup for a different persistent data folder and a port they choose, so that game also talks to the local server and keeps that setting when it starts.

Today the `GameSession` constructor does everything inline. It builds a loopback URL from 18500 plus `Environment.ProcessId % 400`, writes the bundled version from the `v` resource into `Application.persistentDataPath`, and creates `Hotfix.downloadedDataPath`. It then writes `channel.csv`, located with `Hotfix.GetDownloadedDataFilePath`, with "http://127.0.0.1:18080" replaced by that URL. Because the saved version equals the bundled one, the game keeps this downloaded override. The `Hotfix` helpers are tied to the current app's data path, so nothing here can prepare another folder. I'll move the logic into a public static method that takes a persistent data path and a port, and returns the URL. The constructor keeps its port formula and passes the URL to `Server.Start` as it does now.

To make the target folder a parameter, I'll build the data directory myself as `persistentDataPath/Hotfix.resourcesDirName/data`. That should match what `Hotfix.downloadedDataPath` resolves to for the app's own path, but I still need to confirm it does, or the running game would stop seeing its override. I'll create the directory before writing either file, so a fresh, empty folder also works. A test should use a temporary folder and an arbitrary port. It should check that `v` holds the trimmed bundled version, that `channel.csv` contains the returned URL with that port and no 18080 address, and that the method returns that URL.